The dye-ready window crashes when a dye item's color id list contains an id that has no entry in the color table. Opening the window should not fail in that case. The slot for the missing entry should still be filled, so that a random index into the item's color list keeps matching the color shown in the window.

In RsUIWindowDyeReady, the loop walks DyeItem.ItemData.DyeColorIdListArray in index order and looks up each id with DBC_ColorListData.GetData. It then builds a Color from ColorR, ColorG, ColorB and ColorA, each divided by 255, and adds that color to DyeColorList. The existing comment admits that ColorListData is dereferenced even when GetData returns null. So one stale or mistyped id in the data throws a null reference and breaks the whole window.

Skipping the id would be wrong, because the comment says the list must line up with DyeColorIdListArray for random index selection. Instead, I want a null check that adds Color.white as a placeholder, which keeps the count and indices aligned. I'm also updating the comment to say this. Other code in the loop might touch ColorListData too, and I still need to check that. A test should give the item an array with one id that doesn't resolve and check three things: no exception, a white entry at that index, and the correct scaled colors at the other indices.